When a build target is read back without explicit "title" or "slug" keys, Title and Slug keep stale or default values and do not match the app name, version, OS and architecture just read. They should be derived from those fields, with explicit keys still taking precedence.

Right now Read pulls in AppName, the version, AppOS and AppArchitecture, then only sets Title and Slug if TryReadString finds "title" or "slug". The comment even says the derived values are intentionally not rebuilt. So any serialized target missing those keys comes back with whatever Title and Slug the instance already held, which is inconsistent with its application fields. I want to rebuild them from the freshly read fields before looking at the explicit keys. The simplest way is to construct a temporary ProjectBuildTarget from AppName, AppVersion, AppOS and AppArchitecture and copy its Title and Slug, so that I reuse whatever derivation the constructor already does rather than duplicating the formatting logic here. I also update the comment to match.

Explicit "title" and "slug" still overwrite afterwards, so existing data round-trips unchanged. I should probably check that the constructor has no side effects beyond computing these. Tests should cover reading with neither key, which should give derived values, with only one key, which should mix explicit and derived, and with both keys.